LoginManager's save serialization and restore code carries clutter: temporary variables that are assigned once and used once, and one local that is never read at all. It makes the sync logic harder to follow and triggers unused-variable warnings. Tidy these spots so the code reads directly, without changing what gets saved or restored.

When building the upload object, the code declares `unlocknum` as 0, then immediately overwrites it with `SaveDataInJson.Instance.GetInt("unlockStageNum")`, then puts it under "unlockStage". In the restore loop, each `ht["archive" + i]` is cast into a local `al` only to be stored in `m_archiveLevel[i]`. Later, `item` holds `ht["items"].ToString()` but nothing reads it. The split that follows calls `ToString()` on `ht["items"]` again.

I will inline the first two temporaries and delete the unused `item`. Evaluation order and side effects stay the same. The `GetInt` call still happens before `obj.Put`, and the `(int)` cast on the hashtable entry can still throw if an archive key is missing, just as before. Dropping `item` removes one redundant `ToString()` on `ht["items"]`. That call could only matter if the key were absent, and the split line dereferences it anyway. A round-trip test of save then restore should show the same "unlockStage", archive levels and unlocked items as before.